The occluder capture mesh code is harder to read than it needs to be. It refers to the engine's indirect instancing args type through an alias whose name suggests a utility class rather than what it really is. It stores the Harmony instance in a field whose name reads like a single patch. It hard-codes the roof proxy's index count as a bare number that has to stay in step with the proxy mesh by hand. I want these names and values to say plainly what they are, with no change in behaviour.

Right now OccluderCaptureMeshes aliases Bouncyrock.Rendering.IndirectInstancingArgs as IndirectUtility. That alias appears in the CachedCaptureArgs struct, in its constructor and where the args are built for the capture draw. The Harmony instance sits in a static field called _patch and is written out as HarmonyLib.Harmony even though the file already has a using for HarmonyLib. When Resolve hands back a roof proxy, it sets proxyIndexCount to a literal 36. That value later overrides IndexCountPerInstance on the args built from the source mesh.

None of this is a bug, but each piece misleads. IndirectUtility hides the real type, so anyone searching for IndirectInstancingArgs usages finds only the alias line in this file. _patch holds the object that applies patches, not a patch, and the doc comment on the initializer has to talk about "_patch is assigned before Patch runs", which reads awkwardly. The 36 is the worst of the three. It only holds as long as the roof proxy mesh keeps exactly that many indices. If the proxy geometry changes, the capture draw would quietly use the wrong index count, and nothing would point back here.

So I drop the alias and use IndirectInstancingArgs directly. The namespace is already imported, so no other qualification is needed. I rename the field to _harmony, use the short Harmony type name the existing using already allows, and update the doc comment to match. I keep the Harmony id string exactly as it is, so the patch owner and UnpatchSelf behave the same. For the index count I want the value to come from the proxy mesh side, as a ProxyIndexCount on RoofProxyMesh. That keeps the number next to the geometry that defines it. I still need to check that RoofProxyMesh exposes it, or add it, and confirm that it equals the index count the proxy build really produces. Reading it from the built mesh at each call would also work, but Resolve runs per renderer during capture, and a constant owned by the builder is cheaper and just as honest.

FloorCaptureMeshes.Initialize receives this Harmony instance. Its parameter is named patch as well, so I rename it to harmony for consistency and update its call to Patch. That is a local rename and changes nothing for callers. The null guard before that call keeps its meaning: floor patches still initialize only when the Harmony instance was created, even if the transpiler patch itself threw.

On edge cases, the sentinel logic in Resolve relies on proxyIndexCount being non-zero only for roof proxies, with zero meaning "use the source mesh's count". The new constant must therefore never be zero, or roof proxies would silently fall back to the source index count. The submesh clamp and the caching of CachedCaptureArgs are untouched.

A test, or at least a check in a loaded board, should confirm that a roof proxy's capture args get an IndexCountPerInstance equal to the proxy mesh's real index count. It should confirm that non-roof renderers keep the count from their own mesh and submesh. It should also confirm that Shutdown still unpatches and clears the Harmony reference, so a second Initialize works cleanly.